The billing form calls a payment-dialog loader and a grid-binding update under names those components apparently no longer expose. The code should build against their current members, while the payment dialog still opens already filled and rows marked as sent to Oasis billing still show that status.

Right now the form awaits paymentForm.LoadPaymentsAsync(selectedIds) before closing the splash and showing the dialog. After sending, it calls gridBinding.UpdateSelectedRowsValue with the status column key and the SentToOasisBilling name, then ApplyFilters(true). Other billing files are being moved to renamed members in the same pass, such as SetSource and GetColumnValues, so these two calls probably just point at old names. I want to switch them to LoadPerDiemListAsync and SetFieldValue and keep the surrounding order unchanged: load, close the splash, show the tracked dialog; then update, filter and close the splash.

The part I'm unsure about is scope. The comment says only the selected rows are updated in place. I still need to check whether SetFieldValue touches only selected rows or every row, and whether LoadPerDiemListAsync really fills the same payment data. A test should confirm that the dialog opens populated for the selected ids. It should also confirm that only the selected rows take the sent status before filtering runs.